The helper section of this test fixture is hard to read. The comment "The nearest tile to worker 0 where n of a building fit in a row." trails the end of the `Tile` helper line, so it looks like it describes `Tile`, when it really describes `Site` below it. Also, a few small helpers (the end of setup, `Press`, `Button`) sprawl across several lines while the helpers around them are one-liners. I want the comment placed with the method it describes and these helpers written in the same compact style. The tests must keep doing exactly what they do now.

The setup boots the match via `Player.Boot` and finds the `MatchRunner`. It then advances 45 frames and only after that subscribes `_sent.Add` to `Sel.Submit`. `Press` runs three frames: it sets the held keys and the button, then releases the button, then releases the held keys. `Button` finds a shown `UI.Button` by class or by host text, clicks it, and advances one frame. All three bodies are spread over several lines. Their neighbours, `Frames`, `Tap`, `Hold` and `MoveTo`, each fit on one line, so this stretch of the file reads unevenly.

The real readability bug is the comment. It sits at the end of the `Tile` expression-bodied line, and it talks about "n of a building" and "worker 0". That matches `Site(string building, int n = 1)`, which computes its start from `Sim.Units.Position[0]`. It does not match `Tile`, which only turns a tile coordinate plus an x offset into a world position. Anyone scanning the file would attach the comment to the wrong helper, so I'll move it onto its own line directly above `Site`.

I'm only changing layout, not splitting or renaming anything. Bigger options, such as turning `Press` into a sequence of named steps, would change how the helpers read without any gain, and they would also risk reordering the frames. The one ordering that matters is in setup. `Frames(45)` must still come before the `Sel.Submit` subscription, so that anything submitted during boot stays out of `_sent`. Putting both statements on one line keeps that order. In `Press`, the three `Frames(1, …)` calls stay in the same sequence, each with the same lambda. `Button` keeps its `First` lookup followed by `Frames(1)`. Nothing else in the file needs to follow, and no other file changes.

Because behaviour is unchanged, no new test is needed. The check is that the existing tests in this fixture still compile and pass as before, especially those that count entries in `_sent` or depend on how many frames `Press` and `Button` advance. If the sent-message count or a selection result shifts, I must have reordered something by accident.